The reinforcement-view dialog no longer compiles against the AxisVM type library we reference now. That library names its enumeration members differently for program language, result components, window split direction, display mode and long booleans. The dialog should build again and behave as before, choosing the same language, result type and window layout.

There is also a layout bug in the side-by-side arrangements. If AxisVM already has two windows that do not form a usable pair, such as two of unequal height, the tool splits window 1 while the other window stays open. The result is an extra window instead of a clean left/right pair.

Today the dialog reads and writes AxisVM state through enumeration members like ELanguage.LANGUAGE_GERMAN, EResultComponent.RC_DES_REINF_Sx_T, EWindowSplit.SPLIT_VERTICAL, EDisplayMode.MODE_CONCRETE_DESIGN and ELongBoolean.BOOL_TRUE. The interop assembly we reference now exposes these members as lngGerman, rc_arAsxt, wsVertical, dmConcreteDesign, lbTrue and so on, so every one of these references fails to build. The same renaming runs through other forms in the project, which also move to get_ accessors for indexed properties. For this file, though, only the enum members are affected.

Most of the work is a one-to-one rename, and the result components need care. The new required-reinforcement names do not keep the old order of axis and face. Actual reinforcement is rc_arAsxt, rc_arAsxb, rc_arAsyt, rc_arAsyb. Required reinforcement puts the face first: rc_rAstx, rc_rAsbx, rc_rAsty, rc_rAsby. The deviation set is rc_rdAsxt through rc_rdAsyb. I have to map each old Sx_T, Sx_B, Sy_T, Sy_B member to the matching new one. That applies both in the load routine that picks rbActualReinf, rbReqReinf or rbReinfDiff from the current ResultComponent, and in the routine that assigns section_T/B/R/L_comp. If I swap top and bottom here, it still compiles but shows the wrong layer in each window. The comments about which component goes left and right already describe the intent, so I check against them. The language checks in the form's load handler and the CloseOnLastReleased/AskCloseOnLastReleased/AskSaveOnLastReleased flags on release are straightforward renames.

The behavioural fix is in the two-window branch. Create_LR is set when there are fewer than two windows, or when the existing two do not qualify as a pair. The code then takes window 1 and calls axWindows.Duplicate(1, vertical, 0.5). If a second window already exists, the split adds a third, and the arrangement ends up wrong. Before splitting, I want to remove windows from the end until only window 1 is left, using axWindows.Remove(axWindows.Count) in a loop. I remove from the end because the collection is one-based, which keeps window 1 stable as the source of the split. The existing comment already says surplus windows are removed from the end. I could instead try to reuse or resize the second window. Nothing in this code shows the API supporting that, and the comment's rule is simply to re-split, so trimming to one is the simplest correct choice.

There is an edge case in that loop. It runs while Count is not 1, so it assumes AxisVM always has at least one window. With zero it would call Remove(0) and probably fail or spin. I expect AxisVM always has a main window, but that needs a look. When Count is already 1, the loop does nothing and the split behaves as before. The four-window branch also duplicates window 1 and window 2. Whether it needs the same trimming depends on its own guard, which I should re-read rather than assume.

Other forms in the project get the matching renames: lngGerman/lngFrench, lbTrue/lbFalse, get_Name, get_UID and similar. This form has no indexed-property calls to convert, so the enum renames and the window trimming are the whole change here.

For testing, I would start AxisVM with two horizontally stacked windows and choose a side-by-side arrangement. The result should be exactly two windows, split vertically at half width, each showing the expected Sx/Sy top/bottom component. With a single window, the same result should appear. For each of the three result types, opening the dialog on a model showing that component should pre-check the right radio button. A quick check of each language setting should confirm the combo box selects DE, FR, IT, HU or EN.